In the Cloud_Tests sync test, if clicking sync or reading the status grid throws inside the queued callback, the Sync form is never closed. The test can then hang or leave a stray window open. The form must always close so the test finishes and reports the real failure.

When "Started" is first seen, the test queues a callback on the Sync form through BeginInvoke. That callback does three things in order: it clicks Btn_Sync, records each Dgv_Status row's Disp_Name and Status joined into one string in Seen, and then calls Sync.Close(). If PerformClick or the grid read throws, for example because a cell or column is missing or the sync itself fails, Close is never reached. The form stays open, and whatever waits for it to close probably blocks until the test run times out, which hides the real error.

I wrap the click and the grid read in Try and move Close into Finally. That way the form closes on both the success path and the failure path. I leave the exception itself alone, so Seen simply lacks the status entry and the test's later checks should show the missing entry. Catching and swallowing the exception instead would hide failures. A test should pin down that a throwing sync still closes the form and lets the test end.